The CSV importer has a few readability problems. A method called StartStep2 gives no hint of what it does. The page count for reading existing list items hardcodes 5000 instead of using the configured item limit, so the math breaks if that limit changes. The binding size is written as a raw magic number. The goal is clearer code whose paging stays correct when the limit is changed.

StartStep2 has two callers, one in an else branch and one after items come back non-null. From its body, it first checks _overwrite, probably reading the existing target items so they can be overwritten, and then starts the updates. I'll rename it to describe that: read target items if overwriting, then start updates. The rename only touches the definition and those two call sites. Because it's a private method, nothing outside the class should depend on the name, though I should still search the project to be sure. In the binding setup, MaxReceivedMessageSize is set to the literal 2147483647, with a comment explaining that this is Int32.MaxValue. Writing int.MaxValue directly makes the comment redundant, so I'll shorten it.

The real correctness issue is in the paging calculation. It only runs when existingItemCount >= itemLimit, yet it divides by a hardcoded 5000.0. If itemLimit is anything other than 5000, the threshold and the page size disagree, which gives too many or too few pages. Dividing by (double)itemLimit keeps the floating-point ceiling and ties both values to a single setting. I'll update the comment to match. A test should check that 12000 items with a limit of 5000 still give 3 pages, and that a non-5000 limit gives ceil(count / limit). It should also cover a count exactly equal to itemLimit, which should give 1 page.